The firmware update and Bluetooth connect code uses names that mislead the reader. The boot command byte is named as if it were a byte array. The program status enum type is named like a member variable, not like the other enum types such as eFirmwareUpdateStep_t. Several locals are called text, str, strArray, str1 and str2, which says nothing about what they hold. Please bring these names in line with the project's prefix convention so the update and device-matching logic is easier to follow. Behaviour must not change: same boot bytes, frames and device matching.

The method that starts a firmware update reads two cells from dgvFileLoad for the row at mg_u16McuIndex. Column 1 holds the file type and column 5 holds the path. It loads the file through mg_ReadBinProcess or mg_ReadHexProcess, sets the status to sendUpdateRequest, and in a switch on the type picks a boot command byte (120 to 125, or 129) and copies the matching au8*Data buffer into mg_au8ProgramData. That byte later goes into SendData[4] of the boot frame and is compared against rcvBuffer[4] in the reply handling. The names do not match what they hold. mg_au8BootMcd is declared as a single byte, yet its au8 prefix says "array of bytes", and it sits right next to mg_au8ProgramData, which really is an array. mg_sProgramStatus is an enum type, but it reads like a struct-typed member, and the field that uses it is mg_ProgramStatus, so the two are easy to confuse.

The locals have the same problem. The path is called text. In the BLE connect step, str is the third colon-separated field of cmbBLEDevice.Text, and six two-character hex pairs are taken from it in reverse into mg_au8Connect[9] to [14]. In the barcode lookup, strArray, str1 and str2 are the split device entry, the upper-cased two-character name prefix, and the four characters taken from the second field. None of these names tells a reader what is being compared with barcode positions 36 and 30.

This is a rename only. I will follow the conventions the code already uses: u8 for a single byte, au8 for byte arrays, s and as for strings and string arrays, and an e…_t type name for enums, like eFirmwareUpdateStep_t and eInitBle_t. The boot byte becomes u8-prefixed and the status enum type gets the e…_t form. The locals become filePath, sAddress, asFields, sNamePrefix and sSerialPart. I am not restructuring the switch or the substring parsing. The comments already note where that parsing can throw, and changing it would mix a behaviour change into a naming pass.

The field and the enum are shared across the partial class files, so every reference has to move together. That covers the reset paths that set the status back to sendUpdateRequest, the ACK handler that steps through sendBlockData, sendEndBlockData, updateOver and updateInterrupt, the 0x78 and 0x81 checks on the boot byte, and the rcvBuffer[4] comparisons. The enum declaration itself also needs its new name, and I still need to find where it lives. While I am in these files I will fix similar names. bWaitHalfHour actually waits 60 × 10 seconds, so its name and doc comment should say ten minutes. The "Recevied" counters, MutiCmdResult and its u32ReceivedCount parameter, which is a ushort, and the au8 connect-handle bytes all need fixing too. After that, a build and a search for the old identifiers should come up empty.

The edge cases are all about keeping values the same. The case labels stay "SYS", "DC", "ENS", "AFCI", "IMAGE", "AC" and "ATS". The boot bytes stay the same. IMAGE still copies from au8AcData while AC copies from au8Ac1Data. The Substring offsets in the address and barcode code stay as they are. I should probably also check that nothing binds to these names by string, such as designer code or settings, though for private fields that seems unlikely.

Tests should pin down the behaviour, not the names. For each file type, the boot frame should carry the expected byte in SendData[4] and the expected data in mg_au8ProgramData. An address like "A1B2C3D4E5F6" should still fill indices 9 to 14 with F6 E5 D4 C3 B2 A1. The barcode lookup should still select the device whose prefix and serial characters match. The status sequence from the ACK handler should be unchanged.